The designer silently drops some property values I set. If I set the starfield Space control's ForeColor1 to the system ControlText colour, or turn off ListInFont on a FontPickerButton, neither is saved to the form's code, so the control reverts when the form reopens. Every value that differs from the control's starting state should be kept.

The designer decides whether to write a property by comparing the current value with its DefaultValue attribute. On Space, ForeColor1 declares DefaultValue ControlText. If the control actually starts with a white foreground, as I expect but still need to confirm in its constructor, the designer gets it backwards. It skips ControlText, which is a real change, and it writes White, which is redundant. I could make the constructor start with ControlText instead, but that would change how existing starfields look. So I will correct the attribute to White to match what the control already does. ListInFont on FontPickerButton needs the same check: its attribute has to match the value the constructor gives it. Since setting it to false should be written out, its starting value is probably true.

The test builds each control, changes the property, and asks TypeDescriptor whether ShouldSerializeValue is true. That check is the same one the designer uses. I stop the Space first so its animation does not run while the test is working.